Building the note-level financial splits for an incoming invoice fails when any of its items has no split list at all. The operation throws a null reference error and the invoice cannot be processed. Items without splits should simply be skipped. The note's splits should then be built from whichever items do have them, so invoices that mix split and unsplit items go through.

Right now the code flattens every item's LNF_NOTA_FISCAL_ITEM_RATEIO_LISTA with SelectMany over LNF_NOTA_FISCAL_ITEM_ENTRADA_LISTA. It does this in two places. The first feeds the GroupBy on branch, cost centre and financial account that produces ratItensAgrupados. The second produces itensRateio, which is used to sum the value of each group. SelectMany throws when the selector returns null, so a single item whose split list was never populated breaks the whole run. The existing check that itensRateio is not null and has Any() does not help. The exception is raised while the sequence is being enumerated, and the projected collection is the problem, not the outer result.

I'll put a Where that drops items with a null split list in front of both SelectMany calls. Both sites must agree, or the grouping and the summing would see different data. An alternative is to coalesce to an empty list inside the selector, but filtering reads more plainly here. Items with an empty list already behave correctly. A test should build an invoice where one item has a null split list and another has real splits. It should assert that no exception is thrown and that each group's VALOR_RATEIO equals the sum over the non-null items only.